Two problems show up in the inspection-report validation in the Sitemaster controllers. First, when a coating row has the "no defect or contaminant" condition, its no-fouling extent is still added to the coating percentage total, so valid reports can fail the percentage check. Second, non-validation errors during validation are logged but then swallowed, so the caller thinks validation passed. Both should behave correctly.

Right now the outer catch in the validation method rethrows IRValidationException but only calls DBHelper.TraceErrorLog for any other exception, then falls out of the method. The comment even states that the caller sees no failure. That hides real faults such as a null reference or a database error and lets a report go through unchecked. I keep the logging, add a bare rethrow so the original stack is preserved, and update the comment. Callers probably need a look to make sure they can handle a general exception and not only validation errors.

In the coating loop, a row with no ExtentCode adds NoFoulingExtentType to totalPercent whenever that value is non-null. Rows whose CoatingConditionTypeCode is the "no defect" reference code should not count. I look up that code once, before the loop, through RCDL.GetReferenceCodeList(RCDL.No_Defector_Contaminant). I then skip such rows by comparing the row's code with its ReferenceCodeId. If the lookup returns nothing, I keep today's behaviour instead of failing. Tests should check three cases: a no-defect row with a fouling extent is left out of the total, other rows are still summed, and a non-validation exception now reaches the caller.